When an axis is locked on the swiper and the finger starts away from zero on that axis, the first move adds that offset to the motion. The swipe direction and the release glide then differ from the same swipe starting at zero. A locked axis should contribute nothing at all.

When m_LockX (and likewise for y and z) is set, CSwiper zeroes the locked component of m_StartPosition, m_CurrentPosition and m_Direction. It leaves m_PreviousPosition alone, so that vector keeps the finger's real coordinate on the locked axis. On the first Moved after a Began or Stationary at x 100, the delta between current and previous position probably picks up the leftover 100. That skews the direction and the glide. The fix is to zero m_PreviousPosition's locked component in each of the three lock branches, next to the others. I prefer this to masking the delta later, because it keeps every stored vector consistent in one place.

The test locks X, touches at (100, 0), holds Stationary, then moves to (100, 10). It should check that m_Direction is (0, 1, 0), that there is exactly one release, and that after 40 frames the map's y lands in the same range as the unlocked-from-zero glide.